When a management flag such as -del cannot run schtasks at all, the launcher prints the exception but then carries on as if it had been started for a normal boot run, starting the configured programs. A failed management command should report the error and stop, without launching anything, and still exit cleanly.

The method that runs schtasks catches the exception and writes "Exception: " plus the message. In the catch path it then returns true. Its caller probably reads that value as "go on with the usual run", so a failed -del falls through into the boot sequence. Returning false from that path makes the failure end the management action, which matches what the successful path is meant to do. I am not adding a separate error flag or exit code, because the test expects exit code 0.

The test has to force schtasks to fail. I run the launcher from a fresh home directory and leave bin/ off PATH, so schtasks.exe cannot be found. I write an autorun with SELF_ID=1 so that any boot run would actually start something. I pass "\n" on stdin in case it pauses for Enter. Then I check that the output contains "Exception: ", that no children were started, and that the exit code is 0. To do this, the helper must capture output and collect children in the same run. Today, passing startedChildren turns capture off, so I add a captureOutput switch and a workingDir parameter, and PATH is only extended when workingDir is not given. The existing -d test sets captureOutput to false to keep inheriting output. Children may hold the redirected pipes open, so the final WaitForExit gets a 5000 ms bound. The timeout parameter goes away and a fixed one-minute deadline replaces it.